The menus break in a few edge cases. If levels.json defines a world with no levels, paging through worlds on the level select throws instead of skipping past it. Nudging the stick diagonally on the options screen can move the selection off the Clear Save button. If the clear-save confirmation panel is missing, clicking Clear Save should leave that button selected rather than fail. These cases need to behave sensibly and stay covered by tests. Tests that boot on edited level data should also not have to repeat the data-copying setup.

On the level select panel, `SelectWorld` moves the carousel and then reads `worldData.Levels[0]` with no check on the count. Its only guard is `vars != Joystick || vars != Keyboard`, which is true for any controller type. So a world whose `BaseLevels` and `BonusLevels` are both empty throws on entry. The row-keeping code in the world-change handlers computes `idx` from `currentLevelButtonIndex` and only checks the upper bound. If nothing is selected, that index can probably go negative. `SelectLevelButton` also reads `button.Level.ParentWorld` straight away, so a null button crashes there too.

I want to handle empty worlds at the places that read level lists, not filter them out of the loaded data. The game should treat the data as given. Moving through a world with no levels should leave no level selected, and moving on should select a level again. So I add a count check before taking the first level, a lower-bound check next to the existing upper-bound check, and a null check in `SelectLevelButton` before anything reads `Level`.

To exercise this, `WorldChangesKeepTheRow` needs to boot on an edited levels.json more than once. Today the test copies the data folder and patches the JSON inline, and a rules test needs the same setup. I move that work into a shared helper on `GameTest` that takes an edit callback. The second boot writes to the same data folder, so the copy has to overwrite existing files. The first scenario, with the M5 and C4 bonus rows, stays the same but uses the helper. A second scenario calls `Boot()` again to reset. It then inserts two empty worlds ahead of the Meadow world, with blank level arrays and the other world fields filled in. After RB, LB, RB, RB, the test asserts that Meadow1 is selected, which proves the empty worlds were crossed without throwing and the selection recovered.

The options test gets two more checks. First, sending the stick to NE and then releasing it must leave ClearSaveButton selected. Where that navigation is handled still needs a look; it is probably the options panel's stick handling. Second, the test sets the private `m_ClearSavePanel` on `MenuUIManager` to null through reflection, presses X, and clicks ClearSaveButton. The click must not throw, and the selection must stay on ClearSaveButton. Reflection is acceptable here because the field is a serialized scene reference that no public path can clear. The matching null handling belongs in the menu manager.

The tests should pin down exact selection names with the trailing newline, so that a partial match such as Meadow10 cannot pass. The existing `sfx_ButtonInvalid` assertion at the last bonus row stays in place.